The SOAP trace attribute sits in its own top-level namespace, also called TraceExtension. Every proxy must import it or spell out a doubled name, which is clumsy. Proxies should use the attribute by its plain name, and tracing must keep working.

Right now this proxy imports the TraceExtension namespace and still writes the attribute as TraceExtension.TraceExtension on the GetApplicationExtensionSetting call. The class and its namespace share one name, which is why the fully qualified form appears. I am dropping that separate namespace for the trace type, probably placing it somewhere in the SDK's own namespace tree so the proxy namespaces find it. Once that happens, the using directive no longer resolves and the qualified attribute reference breaks. Adding an alias instead would only keep the oddly doubled name alive.

So I remove the using and write the attribute as TraceExtension(). Other proxies write it as TraceExtensionAttribute(), and C#'s attribute-suffix rule resolves both forms to the same type. Proxies that import the namespace without applying the attribute only lose the using. Several other proxies need the same edit, and the namespace of the trace type itself still needs a look. A test should confirm that the project builds and that the GetApplicationExtensionSetting method still carries the trace attribute, so its SOAP traffic is still traced.